When the player leaves another screen and comes back to the saga map, the bottom panel's saga map button is not highlighted again. The highlight only appears when the map is first opened. The map's button should be highlighted whenever the map is showing, so the bottom panel correctly reflects where the player is.

Per its summary, the screen highlights its bottom panel button when the map is opened. OnRefresh currently only calls base.OnRefresh and UpdateLevelButtons. So after a move to the hospital through its bottom panel button, which presumably moves the highlight, the hospital's OK button returns to the map with the hospital still lit. OnRefresh probably runs on each return as well as on the first open, so I call BottomPanelWidget.HighlightSagaMapButton there. I put it after base.OnRefresh and before updating the level buttons, which keeps the tutorial start tied to opening only. Calling it again on the first open is probably harmless, but that still needs a check. I'll also reword the class summary.

In MenuTests, I'll reach the hospital by tapping HospitalButton instead of calling HospitalScreen.Show, so the highlight really moves. Then I tap OK and assert that the SagaMapButton label is white again.